Several local variables and one parameter in the inventory UI code have names that don't match what they hold. A loop over visible inventory pages calls each page a "slot". The equipment inventory is called "rows" in two places. The free-slot finder's flag is called "backpack" when it really means "try the first row last". A totem item is called "take". These names make the code harder to follow and review. Rename them to describe what they are, without changing any behaviour, so the equipment, totem and slot-search logic reads correctly.

This is a naming cleanup, not a bug fix. In ShownPages, the foreach goes over Visible, which holds Inventory objects that are whole pages, yet the loop variable is called slot. A slot elsewhere in this file is a Vector2i position, so the name misleads. I'll call it page. The body stays the same: skip nulls and add the rest to into.

FreeSlot takes a bool named backpack. The comment above it already says what the flag does: the first row is tried last. The body bears that out, since the flag only sets firstRow to 1 instead of 0, and the two passes then go from firstRow to the bottom and then cover the rows above. Naming the parameter firstRowLast makes the signature match the comment. Since renaming a parameter only matters to callers that name it, callers that pass it by position need no edits. I'll still search for named-argument uses of backpack, because those would stop compiling.

TotemItem and TopUpEquipment both copy Equipment into a local called rows. Nothing in either method treats it as rows; it is the whole equipment inventory. GetItemAt and AddItem are called on it, and it is passed to StackSpace. I'll rename it to equipment. In UseTotem, the item returned from TotemItem is called take, which reads like a verb. I'll rename it to totem. UseTotem keeps calling Equipment.RemoveItem directly, as it does now.

The important thing is that no expression changes, only identifiers. Every condition stays exactly as it is:
- the null check plus slot.x >= 0 before GetItemAt
- the guard clauses at the top of TopUpEquipment
- the Min against StackSpace
- the _routingAdd save and restore inside try/finally

I'll make sure each rename covers every use inside its scope, so nothing silently binds to a field of the same name. In particular, Equipment is a member, and the new local equipment differs from it only in case. That compiles fine in C#, but I want to be sure I didn't leave a reference pointing at the wrong one. The same style of cleanup is being applied in the neighbouring files, such as kind becoming page for _pages indices and main_items becoming mainItems. Those are separate edits.

Tests shouldn't need new assertions, since behaviour is unchanged. Existing coverage, or a quick manual check, should still confirm a few things:
- FreeSlot with the flag set still prefers row 1 onward before row 0.
- UseTotem still removes exactly one totem and saves.
- TopUpEquipment still adds only up to the available stack space and returns the count that actually went in.